The sale-invoice grid does not lock columns as intended. Every column ends up read-only, or the loop stops after looking at one column, so the editable columns (description, add, row, product name and code, count, fee, total amount) are not handled properly. Also, when a product has no default display unit and only some of its units are defined (for example unit1 and unit3), choosing a fallback unit can fail because it reads a position that does not exist. Editable columns should stay editable, and the fallback should pick the largest defined unit.

In the loop over grdFactorSale.Columns, the test that decides which columns become read-only chains "items != colX" with ||. A column can never equal all of those columns at once, so the test is always true and every column, the editable ones included, is marked IsReadOnly. There is also a break at the end of the loop body, so only the first column is ever processed. I'll change the chain to && so that only columns outside the named set get locked. I'll also remove the break so that every column is checked. The later part of the body, the dispatcher call that runs grdFactorSale.BeginEdit, then runs for each column that takes that path. I still need to confirm this does not trigger BeginEdit more often than the form can handle.

In the unit fallback, when Product_DefaultUnitShow gives no unit, the code picks lstUnit[2] if unit3 is non-zero and lstUnit[1] if unit2 is non-zero. The comment already says why this breaks: lstUnit holds only the defined units, so with unit1 and unit3 set it has two entries, and index 2 is out of range. Mapping each unit slot to an index would need a lookup. It is simpler to take the last entry, lstUnit.Count - 1, which is the largest defined unit as long as the list keeps its order. I'll use that for both the unit3 and unit2 branches and update the comment. The unit1 branch stays at index 0. An empty lstUnit with a non-zero unit would still fail, but that probably cannot happen; the code that builds the list is worth a check.

Tests should confirm that the named columns stay editable and the others become read-only. They should also check that a product with only unit1 and unit3 selects the unit3 entry without an exception.